Typing "wait" alone at the host prompt currently crashes with an index-out-of-range error instead of the usual usage message. A bare "wait" should be rejected like any other malformed command, showing the list of valid commands, so users learn the correct form.

The command handler splits the line into words and checks the first word for "wait" before anything else. That branch reads words[1] straight away, so a bare "wait" indexes past the end of the array. The words.Length < 2 guard, which throws an ArgumentException listing "wait S | show | NAME[#K] MEMBER [ARG]", is only reached after that. "show" takes no argument, so it is the only command that must come before the guard.

The simplest fix is to reorder the branches: "show" first, then the length guard, then "wait", then the generic Call. I could add a length check inside the "wait" branch, but that would duplicate the guard and its message. Reordering keeps one place for argument-count errors. A non-numeric argument such as "wait x" still fails inside float.Parse, which this change does not address. Tests should confirm that a bare "wait" raises the ArgumentException with the usage text, that "wait 1.5" still runs the engine, and that "show" still works with no argument.